The element utilities in GalleTor have two gaps. There is no helper that puts a list of elements into the current Revit selection and can optionally show them in the active view, and no way to ask whether a set of element ids are all skylights. Commands need both. The helpers should be robust when the list holds null elements or elements from another open document.

The class already has a select-and-show routine. It sets the selection and always calls ShowElements, with no filtering and no option to skip zooming. I want a variant that takes the UIDocument and a List<Element>. It should drop nulls and any element whose Document is not the UI document's, because SetElementIds would reject foreign ids. It should show the elements only when showElements is set and something is left, since ShowElements on an empty list is pointless or may throw. The selection is still set even when nothing survives, so the old selection gets cleared.

For the skylight check I take int ids, because callers probably hold them that way. I resolve each id against the active document, then go from FamilyInstance to its Symbol's Family, and read the built-in parameter cast from -1012843, the window style, where 4 means skylight. Every step is null-guarded. An empty list returns false. Tests should pin down mixed-document filtering and that a non-window or an empty input returns false.